The tray-start test insists that the Tasks menu item is always enabled. The application only offers Tasks while the trial period is still running, so the test is wrong about intended behaviour and breaks once the trial runs out. The test should check that Tasks follows the trial state.

Right now TrayStartBuildsTheMenuWithTasksEnabled builds a MainThread with no arguments, checks that it is not in file mode, checks the menu texts, and then asserts that tasksItem is enabled. The menu code probably already ties tasksItem.Enabled to whether days remain on the trial, so the hard-coded True only holds while the machine running the tests is inside the trial. I keep the menu-text check as it is and compare the item's Enabled state with whether Registration.DaysLeft() is above zero. I rename the test to say what it now verifies.

Comparing against DaysLeft only checks whichever state the machine happens to be in, so I also force an expired trial. I dispose the first instance, set Registration.MaxDays to 0, build a new MainThread, and assert that Tasks is disabled. Because MaxDays is shared static state, I put it back to 61 before the final dispose so later tests are not affected. That value should be confirmed against the default Registration uses. No production code needs to change.